Offscreen camera clip playback runs far too fast. Events fire almost at once instead of at their scheduled times, because the elapsed time races ahead of the clip. Separately, clearing the target can fail when the target object has no parent. Playback should follow real frame time, and cleanup should work for parentless targets.

The coroutine that steps through `_clip.events` keeps a running `time` and adds `Time.time` to it every frame. `Time.time` is the absolute time since startup, so the sum grows roughly quadratically. Every pending event then fires within a few frames. Adding `Time.deltaTime` makes the accumulator follow actual elapsed frame time. That also respects the `Time.maximumDeltaTime` cap that CaptureFrame sets while recording, so captured clips line up with saved frames. A test should check that an event scheduled at some time t fires after about t seconds of frames, not on the first few frames.

In the target-deletion branch, `m_TargetObject.transform.parent` is compared against `m_TargetTransform` and `transform`, and then `.gameObject` is read off it. A root-level target has a null parent, which passes both inequalities and throws on that read. I'll add a null check first so a parentless target is destroyed by itself. A test should cover deleting a root-level target.